The virtual-execution interpreter is hard to read and easy to misuse. Operand names are swapped or numbered (value1_, value2_, value1D), so the left/right order of binary ops, comparisons and branches is only clear from a comment. A comment on widening to int64 talks about signedness, which does not match the flag it tests. The public interface IPossibleManagerPointer has a typo and should be IPossibleManagedPointer. Other names are unclear too: valueType, typeValue, longAdress, synthetic-variable tuples read via Item1/Item2. I want clear, accurate names and comments with behaviour unchanged, so the operand-order logic can be reviewed safely.

The interpreter pops two stack values with Pop2 and then uses them in an order that only makes sense if you already know Pop2 returns the top of the stack first. EvaluateBinary destructures into value1D and value2D, then a three-line comment explains that value2D is really the left operand, and assigns value1 from value2D. Pop2PrimitivesForOp does the same crossing with value1_ and value2_. Branch2 and Compare2 then cross the names back again when calling ShouldBranch and Compare. The code works, but every reader has to trace the swaps to confirm it. That matters most for non-commutative operations like sub, div, clt and the conditional branches.

The fix is to name things by role at the point of destructuring: (right, left) = Pop2(). After that, value1 comes from left and value2 from right, and both reference addresses are taken in that order. Branch2 and Compare2 also destructure into (right, left) and pass left, right. The argument order reaching myClrArithmetic stays exactly as it is today, so the explanatory comment in EvaluateBinary is no longer needed. I considered changing Pop2 to return (left, right) instead. But Pop2 has other callers, and flipping its contract is a behavioural change I don't want mixed into a rename. Naming the existing order is the cheaper and lower-risk option.

The comment in Pop2PrimitivesForOp says the int64 widening happens when either side is signed, with an int32/uint16 example. But the out flag from AsPrimitive is not about sign. In EvaluateBinary the same out parameter was named value1IsReference and then ignored. I read it as reporting that the value was a pointer address, so I'll rename the flags leftIsPointer and rightIsPointer and rewrite the comment to say both sides are widened so an address and the other value compare at one width. I should confirm that against AsPrimitive's contract before settling on the wording. In EvaluateBinary the flags are unused, so they become discards.

The interface rename from IPossibleManagerPointer to IPossibleManagedPointer is public. ArgValue and LocalVarValue implement it, and IsByRefValue, the by-ref argument collection switch, and the out-parameter reassignment pattern-match on it. Any other project code that names it needs a look. The GetSyntheticVariable call sites will use .value and .metadataType, so its return type must declare those tuple element names; that edit lives elsewhere. Dropping the JetBrains.Metadata.IL qualifier on Opcode relies on a using for that namespace, which I should check is present.

Everything else is straightforward renaming with no logic change. valueType becomes unboxedThisValue, since it holds the receiver before BoxThis and is what CopyTo writes back into. typeValue becomes fieldHandle. longAdress becomes rawAddress, and the adress lambda parameter becomes address. owner and ownerLocal become extraLocal. In FieldValue, myInterpreter becomes myInterpreterContext, matching the other stack-value classes. The ldtoken operand patterns become methodOperand and fieldOperand. A few temporaries that were assigned and immediately returned get inlined. The same style of cleanup applies in the neighbouring files.

Since nothing should change at runtime, the existing interpreter tests are the main guard. They should all pass untouched. If coverage is thin, I'd add tests that pin operand order for non-commutative cases: a sub and a div with distinct operands, clt and cgt, a blt/bgt pair, and a ceq between two references versus a reference and a primitive. The mixed case must still raise the verification error. A by-ref argument through ArgValue or LocalVarValue would confirm the renamed interface is still matched.